When a column definition is dropped from the export configuration, only the mappings of the currently shown test step type lose their reference to it. Mappings of other step types keep pointing at the gone column and get exported or saved with it. Every mapping should let go of it. Also, the mapping grid should reliably fill when the dialog initialises.

In the column handling branch, probably where a column definition is removed, the code walks the rows of gridViewMapping. For each mapping whose Column matches, it sets Column to null and calls RefreshRow. The grid only holds the mappings of the step type selected in cmbTestStepTypes. Mappings for other types in _exportSettingsHandler.Mappings keep the stale reference. I keep the grid loop because it also refreshes the visible rows. After it, I add a pass over all of _exportSettingsHandler.Mappings that nulls any Column equal to columnDefinition. Visible mappings are already null by then, so the second pass skips them, which does no harm. I should check that the handler's Mappings really covers every step type.

In initialisation, the grid is filled only through the selection changed handler. If SelectedIndex is already 0, assigning 0 again probably does not raise the event, so the grid could stay empty or stale. Setting it to -1 first makes the 0 assignment a real change. The handler must tolerate -1, which still needs a look. Tests should cover two things. Removing a column must clear it from mappings of non-displayed types. The grid must populate on load.